The device-detection helper that parses `adb devices` output and queries each device's model uses vague local names. The split output is held in `array`, and the trimmed `getprop ro.product.model` output is held in `cmdresult`. Neither name says what the variable holds, so the serial-then-state scan and the model comparison are harder to follow than they should be. I want these locals renamed so their purpose is clear on reading, with detection behaviour, console logging and the stored serial and model left exactly as they are.

The detection routine trims the `adb devices` output and splits it on "\r\n", tab and space. It then walks the pieces and, whenever a piece equals "device" with a predecessor (`i - 1 >= 0`), treats the predecessor as a serial number. It passes that serial to `GetQuestModel`. The first QUEST or QUEST_2 match is written into `DeviceController.GetInstance()` along with its serial, and the routine returns true. `GetQuestModel` runs `adb -s <serial> shell getprop ro.product.model`, trims the result and compares it against `Globals.QUEST_MODEL_NAME` and `Globals.QUEST_2_MODEL_NAME`. The names `array` and `cmdresult` describe the container type and where the value came from, not what it means, and that makes the index arithmetic around `i - 1` harder to read.

I'll rename `array` to `tokens`, because the values are whitespace-separated tokens and not structured rows. I'll rename `cmdresult` to `modelName`, because after trimming it is only ever used as the product model string. I considered restructuring the parsing into per-line records, which the split-then-look-back pattern seems to invite. That would change behaviour, for example with blank tokens from consecutive separators under `StringSplitOptions.None`, so I'm keeping this to a rename. Every reference has to move together: the loop bound, the `Console.WriteLine` calls, the equality check, both `i - 1` lookups, and both `Equals` comparisons.

Both variables are locals, so nothing outside these two methods should be affected. I'll run a quick build to confirm that. If any tests exist, they should still pass unchanged: output with a serial followed by "device" yields that serial and the right model, offline or unauthorized entries are skipped, and an unrecognised model name maps to UNKNOWN.